The SQL data adaptor's connection model reports its status as Connected or Disconnected, while the shared status the rest of the adaptor checks speaks of Pass and Fail. A connection that opens fine may then not count as passing, so refreshes and connection tests misreport it. Successful connections should report Pass, failed or cancelled ones Fail.

Today the connection model sets Status to DataAdaptorStatus.Disconnected when the user cancels logging in, to Connected after the connection opens and before CheckTables runs, and to Disconnected again in the failure path, where State also goes back to Closed. The code around it is being moved onto the shared vocabulary. The refresh service only reads groups whose connection has Status equal to Pass and reports every other group as failed. The test-connection view model shows the passed message only if all connections are Pass. So the model's own values have to match, or a working connection would be treated as failed. The enum probably no longer offers Connected or Disconnected at all. I need to check that.

I'm mapping the values one to one rather than adding a translation layer. A second set of names is what caused the drift. Cancelled login and a failed open both become Fail, and the Closed state and the clearing of LastError stay as they are. Tests should confirm the following. A successful open gives Pass with State Opened. A cancelled login returns early with Fail. A failed open gives Fail with State Closed. Only Pass connections reach the read step.